Comparing quaternions with null currently throws instead of giving an answer. Examples are `q == null`, `null == q` and `q.Equals(null)`. Equal quaternions also get different hash codes, so they behave wrongly as keys in dictionaries and hash sets. Equality should be null-safe in both directions, `!=` should always be the opposite of `==`, and equal values should hash the same.

Today both `==` overloads call `left.Equals(right)` directly, so a null left operand throws a NullReferenceException. `Equals(Object)` calls `obj.GetType()` without a guard, so a null argument throws there too. `GetHashCode` returns `base.GetHashCode()`, which is probably reference-based. That breaks the rule that equal objects hash equally, since `Equals` compares by value. I will use `is null` patterns for the null checks, because `left == null` inside the operator would call itself. The Quaternion overload will pass `right` as `(Object)` so it goes through `Equals(Object)`, which gets the null guard. That way a null right side never reaches the typed `Equals(Quaternion)`, which I assume does not guard against null. Both `!=` operators become `!(left == right)`, so there is one source of truth for equality.

For the hash, I XOR the hash codes of `W`, `X`, `Y` and `Z`. Components that are swapped will collide, which is acceptable. I still need to check whether `Equals(Quaternion)` compares exactly or within a tolerance. With a tolerance, a hash built from the components would not be consistent with equality. Tests should pin down `null == null` as true, null against a quaternion in either order as false, and `Equals(null)` as false. They should also check that two separately built equal quaternions have the same hash code.